The benefits grid in the employee screen does not take a start month ("Início") that the user types. Under Mono no parsing event fires, so a typed "MM/yyyy" never becomes a month. The test for overlapping benefits also dodges this by setting the new row's properties directly. Typing the start month into the grid should work, and the test should enter the row the way a user does.

Right now the benefits test calls beneficios.Inclui() and assigns IdBeneficio, IdPlano, Numero and Inicio as a MesAno on the returned object. That skips the grid entirely, so it can't catch that a typed month fails to get in. The "Inicio" column is a plain text column. On Mono no CellParsing is raised, so the typed string never reaches the row as a MesAno. Rather than depend on that event, I'm setting the column's cell ValueType to MesAno and giving MesAno a TypeConverter that reads a string through TryParse. Text that doesn't parse becomes MinValue, which the existing validation can then reject. The existing formatting shows the month as "MM/yyyy", and an emptied cell means an open end.

In the test I click incluirButton, get the "grid" DataGridView, and fill row 1 through Apoio.Celula. IdBeneficio gets the combo text, Inicio gets "06/2025" and Numero gets "0020002". ClicaOk must return the single overlap message. Then Inicio goes to "07/2025", Numero is re-entered, and saving must give no messages. The row is no longer handed an IdPlano, so whether saving needs a plan probably still needs a look.